When a moderator deletes a topic through the manage-post page, the author's record ends up wrong. The topic goes away, but the author's post count and delete count don't show it afterwards. The author should lose one post and gain one delete, and should receive a private message giving the chosen reason and the moderator's note. Moderators rely on these counters to judge repeat offenders, so losing them quietly matters. I also want the forum tests to cover what a moderator and an author see around managing a topic: reply, manage, lock and poll links, and the attachment-insert script.

The manage-post control reads the author into `U` before anything happens. It then works out the point change from the Money, Charm and Remark lists, unless the "no change" box is ticked. Only after that does it fill in `M` (ID, PostID, ManageType) and call `ManagePosts.Update(M)`, and then `Users.UpdateUser(U)` and `Users.ClearUserCache(U)`. A delete changes the author's PostNum and DeleteNum inside the action. `U` was loaded before that change and is saved afterwards, so the old counters overwrite the new ones. `UpdateUser(U)` runs whether or not the box is ticked, so the counters are lost either way.

The fix I prefer is to save the action first and then read the author again with `Users.GetUser(U.UserName, false)`, before the points are applied. This keeps the existing rule that a failed action leaves the points unchanged. It also means the save writes back whatever the action did to the counters. The other way would be to change PostNum and DeleteNum on `U` by hand for a delete. That would copy logic the action already owns, and it would drift if other manage types ever touch counters. Reading the user twice costs one extra query on a moderator-only path.

The test has to pin this down from the outside. It records the author's PostNum and DeleteNum before the delete. It posts ManageType=6 with reason "广告", ticks "no change" (`_UnOperates`), ticks `_DelPost`, and ticks private message with the note "please stop". It then expects PostNum to drop by one and DeleteNum to rise by one. Ticking "no change" matters because it shows the counters survive even when no points are applied. The test should also check that the reason list offers 广告, that the moderator ends up back on the board list, and that the author has a message titled "您的帖子被管理员处理" whose content holds both the reason and the note.

Moderators are cached per board, and other tests in the suite already make moderators. The new test therefore creates its own board and grants the roles 1 to 5 permission on it. It then clears the cache after setting up the board and again after appointing the moderator. The host helper that only dropped settings is too narrow for this. I'll widen it to empty `HttpRuntime.Cache` entirely and name it `ForgetCache`. Existing callers of the old name probably need a look.

The existing lock-and-move test is a good place for the view-side checks. The author's topic page should carry a reply link. Once the moderator is appointed, their topic page should carry the lock link and load `/js/menu.js`. After locking, the board list should show the 锁定 title and still offer a poll link. In the attachment test, the upload page should write into the InsertContent field via `querySelector('[id$=InsertContent]').value`.

Links in the page body come HTML-encoded, so `&` appears as `&amp;`. For the reply and poll links I'll assert the encoded form directly. For the manage link I'll decode the page text first. That keeps the assertions true to what the browser actually receives, rather than to an encoding I assume.